Choosing the active print template for a report style, print size and print type is unreliable. The current code clears the other templates in one update and flags the chosen one in a second. If the second update fails, no template in that group stays active. The update also touches templates of every store, not only the current one. Selection should be all-or-nothing and limited to the current store's templates.

Right now the method runs two string-formatted updates on t_print_model. The first sets useflag=0 for every row in the reportstyle/printsize/printtype group whose id differs from the chosen one. The second sets useflag=1 for the chosen id. Any exception is caught and only logged. So if the second statement fails, the whole group ends up with nothing flagged, and the caller never sees an error. Neither statement filters on sid, so picking a template for one store also clears the flags of other stores' templates in the same group.

I'll replace both with a single update: useflag = case when id = @id then 1 else 0 end, filtered on reportstyle, printsize, printtype and sid = CommBusiness.systemParam.sid. One statement either applies fully or not at all, so I don't need a transaction wrapper. Using SQLiteParameter instead of quoting strings by hand also makes the Replace("'", "''") escaping unnecessary. A null id or printsize still becomes an empty string, as before. Edge case: if the id matches no row in the group, every row is cleared, which is the same as today. A test should seed two stores with the same group and check that exactly one row is flagged, and only in the current store. The related delete and update code for print items and templates should get the same sid filter.